Admin-area controllers send users elsewhere when they are not signed in, are inactive, or are neither admin nor staff. These redirects to the login, logout and home pages stay inside the Admin area instead of reaching the site-wide Account and Home controllers, so they land in the wrong place or fail. They should go to the public pages.

Right now each guard in this Admin controller calls RedirectToAction for LogOut, Login or Index on the Account and Home controllers, with a route-values object holding a dummy empty key. In this controller it is message; in the other controllers it is returnUrl, msg, path, id or name, and one passes nothing at all. None of these values says which area to use. Because the request comes from the Admin area, URL generation probably carries the ambient area value forward. The link then points at Admin/Account or Admin/Home rather than the root controllers. Those pages are probably missing from the Admin area.

My fix is to swap the placeholder for area = "". That clears the ambient area and sends the redirect to the root-level controllers. I apply the same swap in every Admin controller so all of them behave the same way. A test should check, for each of the three cases (inactive user, a login type that is neither admin nor staff, and no login), that the result's RouteValues hold an empty area and the expected controller and action.